Exporting settings to the SD card from the Advanced setup menu is not protected against failure. With no card inserted, or a card that fails partway through writing, the export has no fallback, and nothing tells the user it did not work. The export should instead close whatever file it opened, show an error message, and leave the menu usable. Separately, when the menu reopens at a remembered position that no longer exists, it falls back to the first item only partially. The full selection should land on the first entry.

Today the export branch deletes any existing F75XSettings.txt, opens a new file, has the current app call SaveOptions so its options land in Settings, and writes one key-tab-value line per setting before flushing and closing. None of this is guarded. File.Exists, File.Delete, File.OpenWrite or the writes can throw when there is no card or the card fails. In that case the "Settings Exported." message is never shown, and the stream may stay open. The import path in the sibling menu already catches its errors and shows "Error importing settings!", so export should get the same treatment.

I'll wrap the whole sequence in a try block, from the delete through the final close and the success message. The FileStream variable is declared as null outside the block so the catch can close it only if it was opened, and then show "Error exporting settings!". I'm using a plain catch with an explicit close rather than a using block, because the catch has to both close the file and draw a message, and the success path already closes explicitly. SetMenuItems and the code after it stay outside the try, so the menu is rebuilt either way. That matters for one edge case. If the delete succeeds and OpenWrite then fails, the file is gone, and the rebuilt menu should drop the "load from SD" entry. If writing fails midway, a partial file is probably left on the card. I'm not handling that beyond closing it.

The constructor has a related fallback. When the remembered page and visible item point past the end of allItems, because the list shrank by one after the file was removed, it resets only CurrentSelectedVisibleItem to 1. CurrentSelectedItem keeps the stale value, so the two indices disagree. I'll set CurrentSelectedItem to 1 as well, so the whole selection lands on the first item. I should still check whether CurrentPage also needs resetting there, since the bound check uses it.

A test should export with a card present and confirm "Settings Exported." and the new entry. If the harness can simulate a missing or failing card, it should export and confirm the error message appears and the menu still responds. It should also reopen the menu at a position past the shortened list and check that both selection indices point at the first item.